Starting a photo capture, or the second similar capture method, while one is already running is not blocked properly. The in-progress guard clears as soon as the picture chooser starts, so a second tap can open a second chooser. Only one capture should run at a time, until it finishes or fails.

Today both picture methods set `_takePictureInProcess` and clear it again in a `finally` block. That block runs once the chooser has been launched, not when it completes, so the guard is effectively gone for the whole time the user is capturing. The chooser's completion callbacks already reset the flag, and that is the moment it should be reset. I am replacing `finally` with `catch` that clears the flag and rethrows, so an exception before or during the launch still frees the guard. The one path that leaves early without an exception, the `hasRequiredPermissions == false` return, now has to clear the flag itself, or the user stays locked out after denying a permission.

The risk is that if the chooser can end without firing any of its callbacks, for example when it is dismissed, the flag stays set for good. I still need to check that every exit path of the chooser hits a callback that clears it. Related changes make Android's `RunInUiThread` actually dispatch to the UI thread, and make `StopProgressBar` dismiss unless the activity is destroyed. Tests should cover four cases: a second call during an active capture is ignored; a denied permission allows a retry; a thrown exception clears the flag and still propagates; and a completion callback re-enables capture.